When an assay has no negative judgement of its own and the experiment carries no default negative judgement setting, sample reports apply no negative judgement at all. They should fall back to the program-wide default: Ct until the user saves another, then the saved one. That way reports stay consistent with what the user configured as the default, instead of silently leaving samples unjudged.

Today `AqReportAssayModel` builds a setting from the assay when `assay.Judgement` is not `NegativeJudgementTargets.None`. Otherwise it passes `experiment.AnalysisSetting2.DefaultNegativeJudgementSetting` straight to `Judge`. For experiments that never received a default, such as older or freshly analysed ones, that value is probably null, so nothing is judged negative. This is true even though `NegativeJudgementHelper.GetDefaultSetting()` already offers a program default that is Ct out of the box. I will chain that helper with a null-coalescing fallback, giving the order the assay's own, then the experiment's, then the program's. I will update the class summary to say so. I won't copy the program default into the experiment when it is loaded. Keeping this a read-time fallback leaves stored experiments untouched, and a later saved default still takes effect for them.

Tests need two adjustments. In the rules theory, the `None` row with no reference and Ct 0.0 now expects negative. That is probably because `Analysed()` yields an experiment without a default, so the Ct program default applies. The save test should also show that reports follow a saved default. After saving Concentration with reference 50, I prepare sample reports and expect the absolute report's P2/HBV concentration to read "Negative". I still need to check that test isolation resets the saved default between tests.